The account register box does not reliably show its server choice. When the passport's server reply lists servers, the register panel should show the server selector so a new account can pick one. When the reply names a recommended server but lists none, the selector should stay hidden and registration should still go through without a NullReferenceException. Today the selector's visibility does not follow whether servers are listed, which confuses players registering a new account.

In AccountLogin_Register, m_objServer is hidden by an inner check nested inside an outer condition. The branch that calls SetActive(true) hangs off the outer condition, not the inner one. So when the outer condition holds and servers are listed, nothing turns the selector on. It stays in whatever state it was left, probably hidden. The "show" path runs only when the outer condition fails, and that is probably the case where showing it makes the least sense. The fix is to move that else inside the outer block so it pairs with the inner check: hide when the list is empty, show otherwise. The outer condition then decides only whether visibility is touched at all. I'm not adding new state. Rewriting the outer test is unnecessary, because the bug is just which if the else belongs to.

The existing test already covers a reply with RECOMMENT_SERVER_ID and no server list. It checks that registering "alice" reports the duplicate-name message and that no NullReferenceException is logged. I'll extend it in two ways. First, open the register box with the default passport data, which lists servers, then assert that "show" lists AccountManageMessagebox/m_pobjRegisterPanel/m_objServer as its own line. The output needs normalising for "\r". After that the box must be closed again. Second, after switching DataRoot to the copied data with no list, assert that the selector is absent. Both directions have to be checked, or the nesting could regress either way unnoticed.